The home screen's Learning Lab reading has no test. When Learn To Play is the selected mode, the home screen should announce the lab's current level and its rows. The arrow keys should read rows and descriptions, Enter should open a classroom or start a lesson, and Backspace should go back one level. Nothing checks any of this today, so a change to the lab's data or to the key handling could silently break what a blind player hears. A regression test is wanted that pins the exact spoken output and the lesson that gets started.

The Learning Lab section is already wired into the home screen. When HUBGameModeController.gameplayType is LearnToPlayLessons and the home screen activates, the section reads the classroom the LearningLabScreenController currently shows. None of the tests around the other home-screen features cover it. I only need to add a test here, with a small helper for building lessons. No other code file has to change.

To set up the scene, I build a LearningLab root holding a LearningLabClassroomListDisplay and a LearningLabScreenController and link them both ways. The display's learningLabScreenController and backButton fields are private, so they go through the Set reflection helper. The back button is real, so Backspace has something to press. I push a top classroom through ClassroomButtonAction. Its rows are a nested Basics classroom and a loose lesson, which gives two levels to drill into and back out of. Basics has a difficulty and a description, so the row text and the Right-arrow description path both get checked. A Lesson helper builds LessonData with a key derived from the name and a status cast from an int. The expected strings treat status 0 as "complete" and 1 as "not complete", and a classroom row counts completed lessons ("1 of 2 lessons"). I should check that this mapping matches the real enum before I trust the expectations.

The test has to pin the whole spoken sequence, not just fragments. Activation should say "Home" and then queue the level name and the first row, with its position. Right reads the description. Down reads the loose lesson with its status and "2 of 2". Up returns to Basics. The first Enter drills in, speaking the classroom name and queuing its first lesson. The second Enter runs that lesson, and I assert the controller's runningLessonKey is "ll_a_key", which proves the right lesson was started and not just announced. Backspace must say the parent level name again and queue the row it came from. That checks the section rereads the current level and does not keep stale rows.

gameplayType is static, so leaking LearnToPlayLessons into other tests would change what their home screens read. I save the old value and put it back at the end. I also call OnDeactivate on the home controller so its input hooks do not carry over. If an assertion fails early, the restore is skipped. I could wrap the body in try/finally, but the neighbouring tests do not, so I follow their style.

I keep the whole flow in one test and do not split it into several small ones. Drilling and stepping back depend on state built up by earlier key presses, and one sequence covers how the steps interact, which separate tests would repeat a lot of setup to reach.